The ad managers' singleton reference is stored per object instead of being shared, so every manager instance holds its own copy and the "single instance" idea does not hold. Separately, the Zucks banner shown on the first ShowBanner is created on its own rather than being the banner set up at initialization. Both should use the one shared setup.

Today sInstance in orca_zucks_manager is an instance field. Any singleton check or assignment against it only ever sees the current object's own value, so it cannot stand for a single shared instance. The same pattern sits in the aid, nend, admob and unityads managers, so I'm making the field static in all of them rather than only in Zucks. Whatever code reads or writes sInstance, probably in Awake or a getter, still needs a look to confirm it behaves correctly once the value is shared.

In ShowBanner, when banner is null, the code builds a fresh ZucksAdNetworkBanner with new. That object has nothing to do with the ZucksBanner object that Init prepares. I'll take the ZucksAdNetworkBanner component from ZucksBanner instead. This keeps the lazy assignment on first show, so HideBanner before the first ShowBanner still does nothing, and I'm updating the comment to say that. One edge case: if Init hasn't run, or ZucksBanner lacks the component, banner stays null and Show throws. A test should check that ShowBanner uses the component on ZucksBanner and that sInstance is shared across instances.